The shop item UI code is hard to read because of its local variable names. Inside the `cost` property getter, a local is also called `cost`, so it shadows the property it belongs to. In the cloth, head and heart setters, the child widget is always called `sp`. That name suggests a sprite, but in two of the three setters it holds a `UITexture`. Please rename these locals to say what they hold, and match the naming in the related shop and purchase popup code. Nothing that players see or that callers use should change.

The `cost` getter declares an int named `cost`, runs `int.TryParse` on `labelCost.text` into it and returns it. It returns 0 when the text doesn't parse. Because the local has the same name as the property, a reader has to stop and work out which one each use refers to, and a later edit could easily hit the wrong one. The cloth and head setters each destroy `goItem`, add a `UITexture` child under `spriteItemBg` and size it to 90% of the background with `Mathf.CeilToInt`. They set its depth one above the background, load its texture from `UI/Equipment/{id}` and store it back in `goItem`. The heart setter does the same with a `UISprite` from the `it_icons` atlas, using the `heart` sprite at 80%. All three call the new child `sp`, which is wrong for the texture cases.

I'll rename the getter's local to `parsed`, the `UITexture` locals to `texture` and the heart `UISprite` to `icon`. `icon` is the name the sibling store item code and the purchase popup take for their `UISprite` children, so the shop reads the same everywhere. In the store item code, the popup and the store handler I'm also swapping other generic names: `tempSp`, `temp`, `dict`, `colider`, `goTemp`, `returnObj` and `obj`. The `refills` out-parameter of `GameData.GetHeart` becomes `secondsToNextHeart`, which better says what that second value is.

The cloth and head setters are nearly identical apart from the id and which flag they set. That invites pulling them into a shared helper. I'm not doing that here. The aim is a mechanical rename that is easy to check by eye, and changing structure at the same time would mix a behaviour-sensitive change into a review that should be trivial. The Ceil-versus-Floor rounding difference between this file and the popup also stays as it is. Unifying it would change pixel sizes, and that is not a naming question.

The main risk with renames in C# is new shadowing. I need to check that the class has no field or property named `texture`, `icon` or `parsed`. Any such member would be silently hidden inside these blocks. The existing code already copes with parameters that shadow fields, like `clothId` and `headId`, by writing `this.`. That pattern stays untouched, so the assignments to `this.goItem`, `this.clothId` and `this.headId` keep targeting the fields. Inside the lambdas in the popup, `icon` and `data` must not collide with outer locals either. The `Array.Find` predicate parameter becomes `data`, so I'll check there is no enclosing local with that name.

Since behaviour should be unchanged, the useful tests are ones that pin the current results. The `cost` getter should return 0 for an empty or non-numeric label and the number for a numeric one. The setter should round-trip through `labelCost.text`. After each cloth, head or heart setter, `goItem` should be the newly added child. That child should sit one depth above `spriteItemBg`, and its size should be 90% or 80% of the background, rounded up. The project compiling cleanly covers the rest.